On both the English and Arabic forms, the start-date boxes validate against the wrong limits. The start-day box (SDTxt) empties at 13, and the start-month box (SMoTxt) empties at 32. Valid days such as 20 get wiped, and months like 15 are accepted. The limits should be swapped so the day box clears at 32 and the month box clears at 13.

Right now SDTxt_TextChanged on frmEnglish and frmarabic clears the box when Val of its text is 13 or more. SMoTxt_TextChanged clears when the value is 32 or more. So the day box behaves like a month field and the month box like a day field. Their comments repeat the same mix-up. The fix is to exchange the thresholds, making SDTxt clear at 32 and SMoTxt at 13, and to reword the comments in terms of day and month. I keep the existing Val-based check and the two-character SelectAll behaviour unchanged. Renaming the controls would ripple through the keypad and other handlers, so I leave the names alone.

The existing test StartDateBoxesEmptyWhenOutOfRange in LoansTests encodes the old limits and has to be flipped. Run against both forms, it should check that 31 stays in SDTxt while 13 empties SMoTxt, and then that 32 empties SDTxt.